The coupon wizard test that checks a price reduction refuses a zero amount builds its own price tier group, tier, priced item and concept reload inline. That setup should come from one shared, reusable helper so wizard tests don't each copy it and drift apart.

Today CouponWizardSavesPriceReductionRefusingAZeroAmount creates a "Main" price tier group, saves it, appends a "Downtown" tier, saves again, makes the "Two off" item, ties it to the group, adds a level-1 price of 5 on that tier, saves the item and reloads the concept's price tier groups. None of this is about coupons. Other wizard tests probably need the same kind of priced item, so I'm moving the sequence into a shared function on WizardDriver next to NewItem. It takes the concept, name and number and returns the saved item, so callers that don't need the item can ignore it.

The helper does two things differently. It prices the item at 5.50 instead of 5, because a non-whole amount shows decimal handling better. It also calls concept.LoadItems(False) after reloading the tier groups, so the concept's item list includes the new item when the wizard starts. I still need to check that the rest of this test does not depend on the old price of 5. The test should still show that a zero reduction is refused and a valid one is saved against this item.